Test code that posts a comment on an article repeats the same steps in several tests: fetch a fresh "comm" check code, then submit the PermaLink form with the username, email, message and code fields. This is noisy and easy to get wrong. We want one shared way to post a comment from any browser.

Right now each test that needs a comment calls CheckCode("comm") on its Browser and then calls Submit against "PermaLink.aspx?id=" plus the article id, with btn_Save and the txt_comm_username, txt_comm_Email, message and txt_CheckCode fields. The owner delete test does this twice, reassigning the code in between. Two reader tests each do it once from a visitor. The only real differences are the browser, the article id, the author and the text. The email varies per call site but no test appears to depend on it.

I'll add a static helper on Site, next to the existing article helpers. It takes the Browser, so both owner and anonymous visitors can use it, and fixes the email to a single placeholder. The helper fetches the check code just before submitting. That keeps each call's code fresh, which matters when a test posts two comments in a row. It is static because it needs no Site state. Then I'll replace the four call sites. The existing assertions on comment lists, feeds and deletion should still pass unchanged.